After logging into one plant and then into another, the Mixes, Curves and Mill silo screens can still show data left over from the first plant. A screen on the new plant should show only that plant's own rows. Where the new plant has nothing chosen, for example no silo, the screen should show nothing. Data from the plant logged into before must not leak through.

The init routine on this singleton already resets the lastSeen counters. It also replaces m_scale and m_section with new objects, so a screen that chooses none on the new plant shows none of the previous plant's. The current mix (m_mixes), the curve (m_curve), the mix silo (m_Mixsilo) and the lists merged from the mix and curve (m_mixesConsistOfList, m_curvePointList_Adv) are not reset. They are created once at construction and survive a new login. The comment on m_curve even says init does not replace it. Those fields are probably what the Mixes, Curves and Mill silo screens bind to, so stale components, curve points and silo data carry over.

I will handle them the same way as scale and section and assign fresh instances in init. I will not clear the existing lists in place. The other lists are documented as staying the same objects so handed-out references remain valid. That promise no longer holds for the mix components and curve points, so I will amend that summary to say init starts them anew. I will also update the m_curve comment to say it is replaced by init. Any code holding an old reference to these objects across a login still needs a look. A test should log into Plant 1, open Mixes, Curves and Mill silo, then log into the mineral plant. It should then check that Mixes and Curves show only that plant's own rows, and that the silo shows an empty name and no rows.